Two of the rocket game tests send a place-bet request straight to the RocketGameClient requester, skipping the player's state machine. Each one then waits for the request to fail and checks the status the server returns. Both tests copy the same few lines to send the request, capture the error and wait for it. The only difference is the bet amount. This makes the tests harder to read and leaves room for the copies to drift apart. The send-and-wait step should be written once and shared. Each test should still check the same status code and that the credits stay unchanged.

Today one test sends the bet during the play phase while the player shows "Wait", with a bet of 100. The other sends StartCredits + 1 during the bet phase. Both get the requester with Settings.Model.Get<RocketGameClientRequester>("RocketGameClient"). Both build an MwRocketRequest with a PlaceBet of MwBet at Place 1 and send it with Request. They subscribe with an empty onNext and an onError that stores the exception in a local variable. Then they use Until to wait until that variable is set. One expects ErrorWrongState and the other expects Error, each wrapped in GameTcpException<MwResponseGameStatus>.

I'll move this into a private static helper next to the other test helpers. It takes the bet as a long and returns the exception. The wait and the Assert.True on Until stay inside the helper, so a request that never fails still fails the test where the helper is called, just as it does now. The type check and the status check stay in each test. Only those differ between the two tests, and keeping them at the call site makes clear what each test expects. The helper could instead take the expected status and do the asserts itself. I'm not doing that, because returning the exception keeps the helper simple and lets a future caller check something other than the status. The helper can be static as long as Settings and Until can be reached from a static context. Both are already used in static-looking ways, but I should check Until's declaration before compiling.

The helper never sees an onNext value, so a request that unexpectedly succeeds just times out in Until. The current inline code behaves the same way. No other code has to change. The tests themselves are the check: they should still pin down the same status codes and the unchanged credits after each refused bet.